A GPS point that sits exactly on a field boundary is drawn a few pixels away from where the field's polygon draws that same spot, so markers look misplaced. A point on a polygon corner should render on that corner, and the tests should guard this.

Right now the point projection in the shapes code nudges the pixel offset from the projected centre by 5 on each axis, always away from the centre. It adds 5 when the offset is positive and subtracts 5 otherwise. The worked example in the comment shows the effect: x ends up at 131 and y at 173 instead of 126 and 168. Polygon vertices probably go through a path without that push, though I still need to confirm that. Either way, a point and a vertex at the same coordinate drift apart by about 5 pixels. I'll remove the ±5 adjustment rather than add the same fudge to polygons, because an outward push only makes sense as a visual tweak and it distorts every point. I'll keep the existing half-pixel adjustment and update the worked example to 126 and 168. While I'm in that area I'll also drop the stray MessageBox.Show("On") in the power-state handler.

For the test, I'll create a GpsPoint at `north`, project it, set its screen coordinate, and compare it with polygon.ScreenCoordinates[3], the field's north-west corner. I'll allow ±1 pixel on each axis because both results are truncated to int and can differ by rounding.